The binary comparer view has a public brush field whose name, differentFonBrush, uses the non-English word "fon", and its comment repeats that word. The name should say plainly that it is the background brush for differing bytes, so the code is easier to read and matches the spelling clean-up being done elsewhere in the project.

In this control, a public Brush field named differentFonBrush is set to a LightGreen SolidBrush. When differences.Has reports a byte as different, the paint loop uses this brush to fill the highlight rectangle behind that byte in the hex column and again in the binary column, then switches the text brush to differentTextBrush. "Fon" is unclear to English readers, and the comment "fon for different symbols" doesn't help. The same round of work is renaming Ovner to Owner and g_resougreManager to g_resourceManager, so I'm fixing this one too. I'm calling it differentBackBrush so it sits alongside differentTextBrush, and I'm rewording the comment to say it is the background of different bytes.

This is a rename only. The colour and the rectangle arithmetic stay exactly as they are. Because the field is public, any forms or designer code that set it by name probably need updating too, and I still need to search the project for that. There is no new behaviour to test. The real check is that the solution compiles and that differing bytes are still highlighted in light green in both the hex and binary columns.